The theory that checks the factory settings and macro configurations screen only proves that checking a group and pressing OK applies the right value. It never checks what the tree node shows, so a screen that lists raw group identifiers like "FactorySettings_Ramps" instead of readable labels like "Ramps" or "Fast ramps" would still pass. Users pick groups by those labels, so the test should also confirm that each group appears under its human-readable label, for both functions.

Right now TheScreenAppliesTheCheckedGroup starts a non-interactive FrameWindow on the modbusserial bus and runs either SetFactorySettings or SetMacroConfigurations. It finds the SetFactorySettingsScreen and its TreeView, then picks the node whose GroupHierarchyNodeData tag has the wanted GroupId. It marks that node selected, clicks OK through reflection, and reads the AccelerationTime value. The node is found by its id, so its Text is never looked at. A regression where the screen showed ids or empty text would go unnoticed.

I'll add a label column to each InlineData row, "Ramps" for the factory settings group and "Fast ramps" for the macro configuration group, plus a matching parameter. I'll still find the node by GroupId rather than by text. That keeps the lookup steady, and a wrong label then fails the label assertion instead of throwing from Single, which gives a clearer failure message. I'll read node.Text into a local before selecting and applying, because the screen is probably torn down by OK and by frame.Release. I'll put the assert after Release, next to the existing value assert, so the frame is released before either assert fails.

The expected strings have to match the label text the project's configuration actually defines for those groups. I still need to check that "Ramps" and "Fast ramps" are the exact texts, including case and spacing. With this, the test covers both what the user sees in the tree and what gets applied, for both entry points.